When the pixel values of an image are held as a native array in memory and have been changed, asking the image for its bytes still returns the old byte data. GetBytes should always reflect the current pixel values, so anything that saves or copies the image gets the data it actually holds.

Today GetBytes exists only in the base class and is not virtual. It returns the cached bytes, loading them lazily, or falls back to zeros of ByteLength when there is no file. In this subclass, though, pixelValues is the live copy of the data once it is in memory. Edits go there, and the byte buffer is never refreshed unless SaveNativeArray runs. Callers can go through either type, so I'll make the base method virtual and override it here. The override calls SaveNativeArray first when pixelValues is not null, then returns base.GetBytes(). Syncing at every edit site or in each caller would scatter the rule and is easy to miss. With no native values in memory, the behaviour stays the same as the base.

Read fills a buffer from the bytes, probably to build pixelValues in the first place. It has to call base.GetBytes() directly. Going through the override there could run SaveNativeArray over a half-filled or stale native array and overwrite the very bytes being read. The base method becoming virtual matters for any other subclasses, which still need a look. A test should change a value in the native array, call GetBytes through a base-typed reference, and check that the new value appears. It should also check that Load on a fresh image still reads the bytes from the source unchanged.